For function block type 8, any FbSensorType value that is not one of the specifically handled cases currently produces an image path made of only the bare prefix, so no picture appears. Such sensor types should instead show the universal flow picture.

The image path builder appends a file name to strFile according to the block type. For FbType 8 it switches on the ValueInt of FbSensorType read from the FB instance data for blockNo, and each known value, such as 13 for HART with "Universell_HART.png", appends its own picture. There is no default branch, so an unlisted sensor type falls through with nothing appended. The result is a directory-like path rather than an image, which probably gives a missing or broken picture in the GUI.

I'm adding a default case to that inner switch that appends "Durchfluss_Universell.png". This covers every unlisted value in one place, so I don't need to add explicit cases or check for an empty suffix afterwards. The comment above case 8 describes the old bare-prefix behaviour and has to be reworded to match. A test should check that an unlisted FbSensorType yields the universal flow file, and that case 13 still yields the HART picture.